InsertProfile and UpdateProfile load the caller's profile XML string so that any DTDs or entities it references outside the document get fetched. These web methods should parse only the XML they are given and never reach out to other resources while loading it.

Both web methods build a new XmlDocument and call LoadXml on the incoming profile string with the default resolver. If the string carries a DOCTYPE that points at an external DTD or entity, the parser tries to resolve it. Then it walks DocumentElement.ChildNodes to fill an MIProfiles. Profile data should be self-contained, so that outside lookup does nothing useful. The smallest fix is to set XmlResolver to null on each document before LoadXml. I could switch to an XmlReader with DTD processing prohibited, but that would reject any profile that carries a DOCTYPE at all, which is a bigger behaviour change than I need.

With no resolver, internal entities still expand, and an external reference simply goes unresolved. Other parsing spots in this service probably need the same treatment, so I still need to check them. A test should post a profile that references an external entity and confirm nothing is fetched. It should also confirm that an ordinary profile still inserts and updates as before.